The lecturer list class routes its only query through a one-caller private helper. The helper takes a raw WHERE fragment and a variadic parameter array, which makes the single query hard to follow. As part of a wider tidy-up of the business layer, the private helper should go. DanhSachGiangVien must return exactly the same rows, columns and order, and must still honour the active-only setting.

Today DanhSachGiangVien passes a WHERE fragment plus ID_khoa and ID_bm to a private DanhSach. DanhSach splices that fragment into a SELECT of ID_cb, Ma_cb, Ho_ten and ID_khoa from tkbGiaoVien. It appends " AND NOT g.Not_active" when mDang_day is set, orders by Ho_ten then ID_cb, and forwards the values to DataAccess.GetDataTable. Within this file DanhSach has only that one caller, so the indirection adds nothing. A reader has to assemble the statement across two methods, and the ParamArray hides which @p index goes with which argument. Other business classes are getting the same kind of clean-up, dropping small private helpers and unused fields.

I'll inline the query into DanhSachGiangVien rather than make the helper more general, since nothing else needs it. The SQL must come out character-for-character the same. That means the (@p0 = 0 OR g.ID_khoa = @p0) filter, the department sub-select on tkbBoMonGiangVien with @p1, the mDang_day clause placed before ORDER BY, and ID_khoa and ID_bm still passed as @p0 and @p1. Before deleting DanhSach I should search the partial class for other callers.

A test should cover four cases: both filters 0, a faculty only, a department only, and mDang_day true against false. It should confirm that inactive lecturers are dropped only when mDang_day is set, and that the ordering stays by name and then ID.